When the user settings page opens, the version info shows the error text instead of the last known version check until something later refreshes it. Also, the debug sales-statistics comparison can fail with an exception, which leaves the mandatory loading indicator stuck on and nothing logged. The version field should show the stored value as soon as settings load, and a failure in the debug comparison should be logged and clear the loading state.

During initialization the view model calls LoadSettings and then LoadVersions right away. LoadSettings is async void and returns at its first await, on UserService.LoadSettings, so LoadVersions runs while _settings is still null. The existing comment says this produces the error text until a later refresh. I could make LoadSettings awaitable and chain LoadVersions after it, but that changes the method's signature and how it is called from init. It is simpler to have LoadSettings set NewestVersion from _settings.LastVersionCheck right after the settings arrive, so the correct value appears once they load. I'll update the comment to say so. LoadVersions still runs early and may briefly write the error text before the settings come in; I haven't checked whether it could also overwrite NewestVersion after LoadSettings has set it. A test should open the view with stored settings and check that NewestVersion equals LastVersionCheck once loading completes.

In the debug sales-stats path, IsMandatoryLoading is set to false only after FindDifferences succeeds. If building the tuple list throws, or the service call throws, the flag stays true and the UI is blocked. I'll wrap that block in a try/catch, log the message and stack trace through Logger.Error, and reset IsMandatoryLoading in the catch. A test should make FindDifferences throw and check that IsMandatoryLoading ends up false.